The description of the Portal:SubdomainHostPatterns setting and how SubDomainUrlHelper rewrites URL hosts sits in a plain line comment above the class. That means IntelliSense and generated API docs never show it, so callers can't see the expected config format. It should surface as proper class documentation.

Right now SubDomainUrlHelper carries its only explanation in two `//` comments. They say that Portal:SubdomainHostPatterns takes "host=pattern;host=pattern" pairs, and that a URL on a listed host gets the pattern as its new host, with {subdomain} replaced by the organisation's sub-domain. The text is accurate and useful. But ordinary comments are dropped by the compiler's documentation output, so anyone hovering over SubDomainUrlHelper or Apply in an editor sees nothing. I'll turn the same wording into a `///` summary block on the class rather than rewording it or moving it elsewhere. The content is already correct, and the class is the natural anchor because the setting governs all of its behaviour.

This is purely a documentation change. Apply's signature and logic stay exactly as they are, so no test needs to change. The one thing to check is that the example pattern text still reads cleanly when wrapped across the summary lines. I should also probably look at whether XML doc generation is enabled for this project, because otherwise the summary only helps IntelliSense.